In a multiplayer match, the screen dump that the Show command prints lists the views, visible text, tappable objects and the player's own board. It says nothing about the opponent's board. Anyone driving or checking a match from the console can't see what the other side has stacked. Show should also print the opponent's board, row by row, aligned with the player's board.

Today Show walks the spawner's columns from the top row down. For each row it prints the world y and a symbol per column for the player's block. Then it ends. The opponent's mirrored board exists as OpponentBlock children under the spawner, but nothing reports them. I'll add a second section that runs only when CurrentGame.multiplayer is set and returns early otherwise, so single-player output stays as it is. I'll reuse the same rows and y values, so each opponent line pairs with the matching board line.

For each cell I'll print '#' if some OpponentBlock's targetPosition lies within 0.1 of the cell's position on both x and y, and '.' if not. I'm using targetPosition rather than the current transform so a falling block is reported where it will land. That keeps the output stable mid-animation. Blocks marked destroying are filtered out so cleared pieces don't linger. I'm not mapping colours here, because the opponent view may not carry the same block types. A test should check that the opponent section appears only in a match and that a falling opponent block shows at its target cell.